The Jobs19aTests class has its own private Until helper that just forwards to Toolbox.Until. It adds no behaviour, and it hides where the waiting really happens. Someone reading these tests has to find the wrapper before learning that the polling lives on the shared toolbox, which the other test classes that share this toolbox probably use directly. I want this class to wait on conditions the same way it does everything else, through the shared Toolbox. The waits and assertions themselves must not change, and the tests must keep passing exactly as they do now.

Right now Jobs19aTests sets a static Toolbox field from Pages19aTests.Toolbox, which is typed as Tests.Views19b.Toolbox19b. It also declares two small private helpers. Until(Func<bool>) only calls Toolbox.Until(condition). Run(ICommand, object?) executes a command on the main thread through Toolbox.App.OnMain. Every test then calls the bare Until to poll: for search results to filter down to "KAS 27", for the material chooser to become visible, for a starred favorite to show up, for a mixed blend to be saved, for a bottom sheet to reach the modal stack, for the calibration factor to move off 1.0, and for the top page to become SpreadSettingPage.

Until adds nothing. It takes the same argument and returns nothing extra. What it does do is hide that all waiting goes through one shared Toolbox. Nearly every other call in the class is already written against Toolbox directly: Toolbox.Open, Toolbox.Resolve, Toolbox.App.OnMain, Toolbox.Top. The bare Until is the odd one out. I'll delete the wrapper and write Toolbox.Until at each call site, so that every toolbox operation reads the same way.

I could instead make the wrapper shared, or keep it and tidy it up. Either would keep an alias whose only job is to save eight characters. Run is a different case, and I'll keep it. It packs the command execution, the main-thread dispatch and the dummy true return into one call, which would be noisy to repeat inline.

There are no edge cases in behaviour, because each condition lambda goes to the same Toolbox.Until it reached before. That covers the awkward ones too: the Task.Run(...).Result calls on the favorites service, and the reflection over the modal stack's BindingContext that looks up WeightViewModel. The timeout and polling rules all live in Toolbox19b and stay untouched. The one real risk is a leftover bare Until call somewhere in the file. The compiler will catch that once the method is gone, so a clean build is enough to confirm I got them all. I should also check whether removing the method leaves the System using for Func unused. It probably doesn't, since other code still uses Func and Task.

No other files change alongside this. Sibling test classes that share Pages19aTests.Toolbox stay as they are, even if they have the same private Until wrapper. I also need to confirm that Toolbox19b.Until is accessible from this class, as it has to be already for the wrapper to compile.

For verification, these tests are the specification. Starring a searched material, saving a KAS 27 and Kornkali blend with amounts 3.0 and 1.0, the calibration factor ending at 1.125 after the weight entry, and saving a diary named "Wheat" with an initial spread setting should all pass exactly as before. A refactor like this needs no new test. The thing to pin down is that the existing assertions still hold and that none of the waits times out any differently.